A SetValue rule operation is constructed with a value source, but when it runs, the value is written to the data model without that source. Writes made by rule processing should carry the source they were given, so consumers can tell where a value came from.

Today the SetValue operation's constructor stores the value source in ValueSource, and the comment there even admits it is only stored. In Run, the call to dataModel.WriteAccess.SetValue passes only Path and _value, so the source is lost at the moment it matters. That is probably why downstream code sees such writes as coming from some default source. The fix is to hand ValueSource through as a third argument, next to the existing Path and _value. I'll check that WriteAccess.SetValue has an overload taking a source, or one with a default parameter, so this compiles without touching other files. I'll also fix the constructor comment so it stops saying the source is unused.

I keep _value read at run time as it is, so an earlier change through NewValue still takes effect, and the try/finally around the write stays unchanged. One edge case is a null or default valueSource. I'll look at what the write path does with it rather than guess. A test should run a SetValue operation built with a specific value source and check that the data model records that exact source. It should also check that a value changed through NewValue is still the one written.